The dialog routing code names the provider resolved from the capability registry `local`. That suggests it is a local or native dialog when it is actually the registered provider. This is confusing next to the native fallback path. Rename it so the name says what the variable holds, with no change in behaviour.

When the code is not already presenting and `Plugin.IsReady`, it asks `provider.TryGet(Plugin.Services.Capabilities, ...)` for a provider. It stores the result as `request.Provider`, calls `TryShow` inside a try/catch, and resets `presenting` in the finally. If that path does not apply, the dialog falls back to native. The out variable is called `local`, which reads like the opposite of what it is: it is the provider found in the registry, not the local or native one. I'll rename it to `registered` in all three places, the out declaration, the `request.Provider` assignment and the `TryShow` call. Everything else stays as it is: the re-entrancy guard, the `Failure("Dialog provider", error)` reporting and the `handled` handling.

This is part of a wider naming cleanup. The tooltip attach code's `poster` is becoming `newTip` in the same pass. A tighter name like `provider` would clash with the `provider` the `TryGet` call is made on, so `registered` is the better choice. There is no behaviour change, so existing dialog tests should pass unchanged. At most, a test could check that a registered provider is assigned to `request.Provider` and that its `TryShow` gets called.